The view record classes in the DTO project, such as the PrimaryNumberOnSetCisco DTOBasic, put an unqualified [Column] attribute beside a fully qualified Unique.Utilities.DTO.Reflection.Column. Several namespaces are imported that could supply a type called Column, so it is hard to tell which attribute the unqualified one resolves to, and it is probably ambiguous for the compiler. These files should state unambiguously that one attribute is NPoco's column mapping and the other is the reflection column mapping. They should also drop imports they do not use, so the files build cleanly and are easier to read.

Each mapped property in DTOBasic carries two attributes. The first is a bare [Column(SchemaDef.Fd...)]. The second is explicitly [Unique.Utilities.DTO.Reflection.Column(...)]. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and it also imports Unique.Utilities.DTO.NPoco and a few other namespaces. The bare name is therefore resolved against several namespaces at once. Because the second attribute is spelled out in full, the bare one is clearly meant to be NPoco's mapping attribute for [ExplicitColumns]. With Reflection also imported, though, the short name is probably ambiguous, and at best it is fragile. I want the intent written down explicitly.

I could drop the Reflection using and keep the short form, but these files still rely on other names, and a later import could bring the ambiguity back. Qualifying the NPoco attribute as Unique.Lib.NPoco.Column mirrors how the reflection attribute is already written. Each pair then reads symmetrically and does not depend on which namespaces are imported. I will also remove the imports of Unique.DTO.Interfaces, Unique.Utilities.DTO.Compare, Unique.Utilities.DTO.Comparison, Unique.Utilities.DTO.NPoco and Unique.CoreBase.Root.DAOCore.DAOController. I believe nothing here needs them, but I will confirm that against the rest of the file. The column constants, property types and doc comments stay exactly as they are. For example, ButtonNumber stays Int32 and SwitchGuid stays non-nullable Guid.

The same pattern appears in the sibling view records, including PrimaryNumberOnSet, FundedProgramDynamicBillingFV50 and AccountBalanceOfficialComplete, which uses string column names. They all need the same treatment. A good check is that the project builds without ambiguity errors. A test that reads each DTOBasic's properties and confirms the NPoco column name matches the reflection column name would pin this down.